When a presentation state carries a window (VOI) that applies only to particular frames of an image, and its aspects are merged with another presentation state, the frame-specific references come out wrong. A frame number with no matching entry still produces an image reference, and that reference is empty. A frame-restricted window should end up referencing exactly the images its frames belong to. The test for mixed whole-image and per-frame aspects should cover this.

In the frame loop I walk the frame numbers of an aspect and look each one up in `framesInSeries`. The result of `TryGetValue` is ignored, and `aspect.AddImageReference(imgRef)` runs either way. When a frame number has no entry, `imgRef` is the default value, probably null, and it still gets passed in. Depending on how `AddImageReference` handles that, it either throws or leaves an empty reference on the aspect. Later code that reads referenced UIDs then trips over it or returns something bogus. The fix is to add the reference only when the lookup succeeds. A missing frame then contributes nothing, and no placeholder is created. I considered adding a null check inside `AddImageReference`, but that would hide the problem for every caller. The lookup miss is the real condition, so I handle it where it happens.

For the test, I keep the existing scenario with an image-level original presentation state (window "40" on image A) and another state for B (spatial "90"). I add a second VOI aspect, window "60", whose referenced images point to frame 2 of A. After the merge, the spatial item should still reference only B. The "40" window should still have no references, since it covers all of A. The "60" window should reference exactly A, with no empty or extra entry. The referenced series and the IDENTITY value should stay as they are.